The user verification code is hard to read because several local names mislead. A boolean that holds the expected success value is called `ValueType`, which looks like the .NET type. The result of the first authorization dialog (OK/Cancel) is called `RetryResult`. The result of the actual Retry/Cancel prompt is called `AgainResult`. `PinBasedAuthorizeUser` also creates a handler object it never uses. Clean these up so the names say what each value holds and dead locals are gone. Sign-in behaviour, dialogs and service calls must stay exactly the same. The same naming problems exist in the account and upload code and should be fixed consistently there.

The sign-in method in this class works through nested steps. It gets a nonce, then a client token, then user authorization, then a delegation token. At each step it tests `error.success` and then compares that flag against a local `bool ValueType = true`. Because that local is always true, the inner comparison repeats the outer one, as the existing comment says. The name is the real problem here. `ValueType` reads like `System.ValueType`, and a reader has to stop and check that it is just a local boolean. I'm renaming it to `expectedSuccess`, which says what it is compared for.

The dialog names are worse, because they point at the wrong dialog. The first `MessageBox.Show` uses `MessageBoxButtons.OKCancel` with `CommonResource.UserAuthorizationMessage`, and the switch handles `DialogResult.OK`. Yet its result is stored in `RetryResult`. The second prompt, shown after `Process.Start` opens the authorization URI, really is Retry/Cancel and is checked against `DialogResult.Retry`, but it is called `AgainResult`. I'm renaming the first to `authorizationResult` and the second to `retryResult`, so each name matches the buttons it answers. I am only renaming here. The button sets, default button, `DefaultDesktopOnly` option, titles and message resources all stay as they are.

In `PinBasedAuthorizeUser`, `pinBasedAuthenticationHandler` is created with `new PinBasedAuthenticationHandler()` before the `try` and never used afterwards. Before I delete it, I need to confirm two things. First, nothing later in the method reads it; the compiler will tell me if something does. Second, the constructor has no side effects. The class is probably a plain deserialization model, but that still needs a look. If both hold, removing the line has no observable effect.

I considered a more structural fix: collapsing each `success && success == expectedSuccess` pair into a single check, or flattening the nesting. I'm holding back on purpose. Some of these blocks have else branches and comments describing what happens when only the inner check fails. Restructuring them mixes a behaviour-sensitive edit into what should be a pure readability pass, and makes it harder to review. Renames and dead-code removal can be verified almost mechanically. Any logic simplification deserves its own focused change.

The same patterns exist elsewhere, and I want the naming to match across the codebase. The account-list methods in the account verification code each declare their own `ValueType = true`, and I'm renaming those to `expectedSuccess`. The account services build a Basic authorization value into a local called `val`. Calling it `base64Token` says what it holds, and the header string stays identical. In the upload code, `rangeString` wraps an expression that is already a string in `Convert.ToString`. That call is redundant, because concatenating a number with "/" already yields a string. Dropping it leaves the value as, for example, "999/1000" for a 1000-byte file and "-1/0" for an empty one.

Since behaviour must not change, tests should lock in the existing flows rather than anything new. With the service calls stubbed, a full-success path should still return the delegation token. A not-yet-authorized response should still lead to the OK/Cancel dialog and then the Retry/Cancel prompt, and Retry should still restart the flow. The account methods should still return `message.children` (or `message`, for `GetSelectedNodebyAccountListForStructuredUnstructured`) on success and null otherwise. For the upload code, the range string should still produce the same "last/total" text for both normal and zero-size files. A clean build of `PinBasedAuthorizeUser` confirms nothing still reads the dead local, since C# gives no unused-variable warning for a local initialised with `new`.